The potion dialog helpers use cryptic short names for their parameters and lambda arguments. The creature is `cr`, and the bag update callbacks get `bu`. In the success path, a nested `Cache.Bag.Update` callback reuses `bu` for a second, fresher bag snapshot. This makes it hard to tell at a glance which object is which, and which bag state the panel is refreshed from. I want these names to say what they hold, with no change in behavior. The same cleanup is being done across other UI files, so this widget should match them.

Right now `ShowUsePotionDialog` (both overloads) and `ShowPotions` take the creature as `cr`. The outer `Cache.Bag.Update` lambda names its argument `bu` and passes it on to `ShowPotions`. Inside the item-click handler, `cr` is used four ways. It goes through `IsDamaged()` to reject healing a healthy creature with a `FadeNotification`. It passes `cr.id` to `UsePotion`. In the `OnSuccess` branch with `newHp > 0`, it sets `cr.hp` and passes `cr` to `UpdateData` inside another `Cache.Bag.Update` callback whose argument is also `bu`. That inner `bu` is a different snapshot from the one the panel was first built from. Nothing is wrong functionally, but readers have to stop and work out which bag the `UpdateData` call refreshes from.

I'm renaming `cr` to `creature` everywhere in these three methods. The outer callback argument becomes `bagUpdate`, which also matches the existing `ShowPotions` parameter name. The inner callback argument becomes `updatedBag`, so it reads as the post-potion state and can't be mixed up with the original. I considered leaving `bu` in both places since the scopes don't clash, but a distinct name is the point here. I'm also not reworking the closure logic: the optimistic `RemoveFromCache` before the request and the re-fetch on success stay as they are. This is a naming pass, and mixing in behavior changes would make review harder.

The risk is only in the edit itself. Every use of `cr` inside the lambdas has to be renamed, including the captured one in the nested callback, or the build breaks. I also need to confirm nothing outside the file passes these arguments by name. Named arguments such as `cr:` would break with the rename, so I'll search callers of `ShowUsePotionDialog`. `ShowPotions` is private, so only this file matters for it. The parallel renames in the matchmaking screen, `FadeNotification`, the rune grid and the artifact list belong to the same cleanup. They don't touch this file's signatures beyond parameter names.

No new test is needed for a pure rename. The existing behavior is still worth pinning down. Opening the dialog twice on the same container returns null the second time. A healthy creature gets the notification and no potion is consumed. A successful use with a positive hp updates the creature's `hp` and refreshes the panel from the fresh bag. A compile plus a quick manual pass over those paths should confirm nothing shifted.